Plain text that merely contains a version marker such as "[test-v1]" somewhere in the middle is treated as already encrypted and comes back unchanged. A cipher built from a short key may also fail to round-trip. Both should encrypt and decrypt correctly.

CiphersManager.Encrypt returns its input as is when the input already carries a version, which is what Assert.Same checks. The detection in GetVersionIfEncrypted probably looks for the bracketed version anywhere in the string rather than only as a leading marker. As a result, a sentence like "see [test-v1] here" is taken for ciphertext and stored in the clear. I want the check to recognise only real encrypted output, not text that happens to mention a version. I don't want to drop the "already encrypted" shortcut, because the existing assertion relies on it. The test should encrypt that sentence, check that the output no longer contains "see", and check that Decrypt gives back the exact original text.

Separately, SymmetricCipher with a short secret such as "key" probably yields a key or IV that AesManaged rejects or mishandles. The key material has to be sized to what the algorithm accepts, whatever the length of the secret. A round trip of the test bytes through a cipher built from "key" should pin this down. The existing argument checks, for example rejecting a blank key, stay in place.